The comment history inquiry currently returns every matching history entry, whatever its access level. Callers need to limit the results to the access levels the current user may see, so that people only get history comments they are entitled to view.

Right now getDsCommentHistForInquiry builds Select_From_Query by appending optional predicates, such as the upper bound on H.HIST_TS, and counting them in size. It then wraps the result into SQL_QUERY. Nothing in it looks at H.ACCESS_LEVEL, so every row that passes the other filters comes back. I'll add a string array parameter, accessLevels. When the array is non-empty, I'll append an ACCESS_LEVEL condition using the class's existing addQueryArray helper rather than writing a new IN-clause builder here. I still need to check what that helper emits and whether it binds its own parameters, because size is only bumped for the single-value filters.

An empty array adds no filter at all. A null array would throw on .Length, so every caller must pass at least an empty array, and each call site has to be updated for the new signature. A test should pin down several things: a single access level, several levels, and an empty array returning unfiltered results. It should also confirm that the date and sorting filters still combine correctly with the new condition.